The game tests check that a server-held special offer appears in the bank and can be bought, but nothing checks what happens when the player closes the bank without buying. The offer should stay reachable. The HUD's Notifications/Layout/Sale area should keep showing a sale notification with the offer's percent, and tapping that notification should open the bank again without any exceptions. Without a test for this path, a regression could quietly hide a live offer from players who dismissed the bank once.

The current test ASpecialOfferOfTheServerIsShownInTheBankAndTaken does all its setup inline. It holds the "starter" offer through Backend.GameBackend.HoldOffer, which is JSON with locations GardenDefault and BankCoins, percent 50, a one-time purchase and priority 1. It then resets IapController.IsInit, calls Start(), and plays until IAP is initialised and the BankPopup is visible. After that it checks the old and new prices and goes on to buy. Only the purchase path is covered.

I want a second scenario that begins from the same state. I'll move the setup into a private helper, StartWithAHeldOffer, and have both tests call it. That way the offer JSON and start sequence stay in one place and can't drift apart. Copying the JSON into the new test would be simpler, but two copies of an offer definition tend to go out of sync when fields change. The existing test keeps its assertions and only swaps its prologue for the helper call.

The new test pins down several things in order. First, the bank shows the offer, which I check through the NewBankOffer(Clone)/Title text "Starter pack". Next, tapping BankPopup/Close hides the popup. After closing, the SaleNotification(Clone) under Notifications/Layout/Sale shows "50%", which matches the held offer's percent. Tapping that notification makes BankPopup visible again. Finally, _exceptions is still 0, so the round trip throws nothing. Whether the notification exists only after closing, or is already there, still needs a look in the notification code. The test only asserts its state after the close.